The stacking effect's damage and crit hooks are declared as overrides, but some have no matching base method to override, so the project fails to compile. The hooks should build cleanly and keep adding stacks once the cast has landed.

Each hook returns early unless isStacking is set, then calls ApplyStack when its flag allows: StackOn_TakeDamage, StackOn_DealDamage, StackOn_DealCrit or StackOn_TakeCrit. Effect now declares SM_CausedDamage with a float parameter, not int, and has SM_WasCritBy(Character) but no SM_WasCrit(int). So those two overrides have nothing to bind to. I will declare all four as virtual rather than change their parameter types, so that the int signatures and the stacking logic stay as they are.

For SM_TookDamage(int) and SM_CriticalDamage(Character), Effect does now have matching virtuals, so marking them virtual hides the base methods. The SM_ prefix suggests the hooks are probably reached by name through messaging, which would still find them, but that needs a look. A test should confirm that hits before the cast add no stacks, hits after it do, and stack stays below effect_stackMax.